The BarChartFrm designer partial declares form-level WithEvents fields for controls that nothing uses, such as the _label111 label and the _toolStripSeparator1 separator. They clutter the form class and widen its Friend surface to no purpose. Drop the unused fields while keeping the form's behaviour unchanged.

BarChartFrm declares _label111 as a Friend WithEvents LabelNC and _toolStripSeparator1 as a Friend WithEvents ToolStripSeparator. Apparently no code reads them or names them in a Handles clause. Other forms in the project, such as MosaicPlotFrm, ViolinPlotFrm and CFPlotFrm, are getting the same cleanup of unused labels, panels and heading underlines, so this form should match. I could just make the fields Private, but that keeps dead declarations around. Deleting them is cleaner.

The risky part is compile-time coupling. Removing a WithEvents field breaks any Handles clause that names it and any InitializeComponent line that assigns it or adds it to a Controls or Items collection. Before deleting, I still need to check the designer initialisation code and the rest of the partial class for references to _label111 and _toolStripSeparator1. If the controls are still created there, the code should hold them in locals, or I should drop them from the form if they are truly unneeded. The check is that the project builds and the form opens and lays out as before.